The player controller and nearby gameplay scripts contain clutter that does nothing: casts that don't change the result, a temporary string used only once, and similar leftovers. They make the code harder to read and produce editor hints. I want this cleaned up across the affected scripts, with the behaviour of death-screen typing, score reporting and achievement progress left exactly as it is.

In the death summary, `txt` is declared on every frame once `wait4SecTimer` reaches 4.25, but it only carries `statsStr.Substring(0, statCount)` straight into `statsText.text`. The substring can go directly into the text field. The score report casts to int and then to long, but `Social.ReportScore` takes a long, and int widens to long implicitly. So keeping only the `(int)` cast gives the same value: `score*100` is still truncated the same way. The achievement ratio already casts `gm.enemiesSlain` to float, so dividing by the int from `Int32.Parse(achieve[1])` still promotes to float. The second cast adds nothing, and a target that fails to parse still throws at the same place. I'm not touching the clamp to 100 or the typing loop's `statCount <= statsStr.Length` bound.

The same kind of cleanup applies elsewhere. There are doubled `.transform.transform`, `GetComponent<Transform>().transform`, `as GameObject` after `Instantiate` (this is redundant only if the prefab fields are typed GameObject, which I still need to check), unused `newEnemy` locals, parenthesised bool literals, and a `(float)` on `PlayerPrefs.GetInt` for the slider. Nothing should behave differently. A check should confirm that the typed text still reveals fully, that the reported score value matches for a sample like 1082.5, and that progress for 30 kills against 120 is still 25.